The board's side length of 15 is written as a bare literal in many places: the board layer's fit clamping, cross-check arrays and loops, square validity, and anchor search. This makes the size hard to read and easy to get out of sync. All of these should use one shared board length.

In this board layer, the fit clamping caps `fitColIndex` and `fitLineIndex` at 15 minus 2 on the word's own axis and 15 minus 1 on the other axis. Then it raises them to at least 1 or 0 so the animator has room to orient. The 15 is the board's unit length, but the code never says so. The same literal shows up in `CrossChecks`, `Square.IsValid`, the cross-check debug print and the anchor search loop. The fix is to route all of them through `Consts.BOARD_UNIT_LENGTH`, because one named constant keeps them together. A local field in each class would just scatter the number again.

The values do not change, so the clamping should give the same results as today. `IsBoardCenter` still hardcodes 7, which is probably worth a separate look. A test should check that the clamp keeps a horizontal word's column at or below the length minus 2 and its line at or above 1, and the mirror case for vertical words.